When a seamless Facebook login runs and the server replies that the stored token has expired (a FacebookOAuthException), the game breaks instead of reporting the failure. The seamless-login caller never hears back. It should receive a token-expired failure, never a success. A later Facebook init with no callback attached should also complete without error.

Today GetAuthenticatedFacebookUserSuccess handles a FacebookOAuthException reply by deleting the stored Facebook access token and then calling userSelectionController.HandleFacebookExceptionFromServer. During a seamless login there is probably no user selection screen, so userSelectionController is null. That call then throws, and facebookSeamlessLoginFailureCB is never invoked. GetAuthenticatedFacebookUserFailure has the same gap: it deletes the token and shows the generic error popup, but it never notifies the seamless caller. I'll keep the controller path when a controller exists. When there is none, I'll fall back to the seamless failure callback: the success handler passes ErrorTypes.FBTokenExpired and the failure handler passes the parsed error. Routing everything through the controller isn't an option, because the controller may not exist in this flow.

FacebookManager.InitOnlyDelegate calls successCallback(null) unconditionally. FBInitOnly can run with no callback set, so that call needs a null guard. The test logs in as a guest and wires both seamless callbacks. It feeds an expired-token reply through a file-based WWW and invokes the private success handler by reflection, then runs FBInitOnly. It must assert that the failure value equals FBTokenExpired, that success never fired, and that nothing throws along the way.